Several pickup and trigger scripts in the game have no test coverage. These are ArtefactPicker, ItemPickup, ON1OBJ, BarrierDisabler, RicarPickup and TriggerAnimation. They switch objects on or off, play sounds and animation clips, and destroy themselves. A regression in any of them breaks level progression without anyone noticing. I want the pickup test class to cover each of them. The tests should pin down what becomes visible or hidden, which clip and sound play, and when the item goes away: at once, at the end of the frame, or after the trigger fires.

The pickup test class already follows a pattern. It adds the component to a fresh object, wires `thisObject` to its own gameObject, sends the script's message by name and checks the results. The existing test ends with `Assert.True(Loaded(picker.thisObject))`, which means the helpers can tell "still loaded" apart from "gone". I'll reuse `Add`, `Hidden`, `Loaded` and `Engine.Run` rather than invent new scaffolding, which keeps these tests in line with the door, dialog, effect and walker suites.

The key distinction to capture is when each script removes its object. From what these scripts should do, ArtefactPicker and ItemPickup remove the item immediately on `pickup`. Their tests assert `Loaded` is false right after SendMessage. BarrierDisabler (`GGame1`) and RicarPickup (`GGame2`) should still be loaded right after the message and gone only after one `Engine.Run(0.02f)` step. That is the deferred Destroy semantics. Asserting both sides of that boundary is what makes the tests meaningful. If someone swaps one kind of removal for the other, the test catches it.

For ArtefactPicker I check that both `thisObjects` and `Wave`, created hidden, become active. ItemPickup is the same without the wave. ON1OBJ on `com` should deactivate both itself and `monstr` and activate `thisObject1`. It should also assign `pickSound` to `audioEnter.clip` and start playing. I combine the two deactivation checks into one `Assert.False(a || b)` since they fail together conceptually. BarrierDisabler similarly hides `Barer` and `BarerVorota`.

For the animation cases I give `Ricar` an Animation component and a named clip ("ride", "jump"), then check `IsPlaying` by that name. `Assert.Same` on the audio clip confirms the exact clip instance was assigned, not just that something is playing.

TriggerAnimation differs because it reacts to `OnTriggerEnter` with a collider. I create a collider tagged "Player". I run one frame first so Start has happened, send the trigger message, then run another frame before asserting removal, because the destroy may be deferred. The test doesn't pin whether removal is immediate. It only requires it to be done within that frame. I haven't written a non-player collider case here. The tag filtering is covered for TriggerDialogStart in the dialog tests, and I'd probably check the script before adding an equivalent negative case.

Edge cases to watch: `new GameObject` is active by default, so objects that must turn on need `Hidden`, and objects that must turn off are created plain. Assets like `new AudioClip()` and `new AnimationClip { name = ... }` rely on the engine stub supporting them. The door tests use the same forms. Nothing else in the production scripts should need to change for these tests. If one fails, it indicates a real behaviour gap to examine, not something to paper over in the test.